The ticker text built for a CCIL forex spot touchline carries the message category with no "=" between its key and value, unlike every other field. The page reading the profile string then cannot split that field. The category should arrive as key=value so the ticker page reads it like the rest.

The profile string for the ticker is built by appending, for each field, the profile delimiter (char 1), a key constant, "=", and the value. The message category line is the exception. It appends the delimiter, STOCK_MSG_CATEGORY_MSG and m_objLorvaDexMsgHeader.m_nMsgCategory directly. The key and number therefore run together, and a category of 3 probably comes out as a single token like "13". The same slip appears in two builder methods in that file. I add "=" in both places, matching the segment and instrument-type lines next to them. Any page-side parsing that copes with the glued form would be the wrong place to fix this, because the builder is what breaks the format.

For the test, I build a CTickerPlantCCILFOREXSpotTouchline with message category 3 and a last trade price. I copy it into a CCommonFeedDataInfo with CopyFrom and pass it to ShowTickerCCILFOREXSPOTDataInfo. Then I read the value of m_HdnProfileString from the ticker web browser. I assert the text contains the delimiter, "1=3", and the delimiter. The key "1" is probably the value of STOCK_MSG_CATEGORY_MSG, which is worth confirming. Putting a delimiter on both sides stops a longer key or value from matching by accident. A MessageBoxCatcher surrounds the run so any dialog cannot hang it.